When the Switch join prompt listens for a player to hold L and R, two pads doing this in the same frame should not both be taken. Only the first pad should join, listening should end, and a later input pass must not add the second pad.

The join flow runs through SwitchControllerManager.ActivateBumperListeningMode. It takes a callback that gets the pad id, a second id and a style, and returns a bool. HandleControllerInput then polls the pads. I still need to check how it walks the Npad ids. My worry is that it reports every pad holding L|R during one pass. Or it may not clear the listening state once the callback returns true, so a pad still holding the buttons gets through on the next pass. Both cases would join two players from one prompt. The fix is to stop scanning as soon as an accepted callback returns true and to leave listening mode right there. Guarding this only in the callers would push the same check into every screen that uses the prompt.

A test should pin this down. After TestWorld.Fresh, using a disposable SwitchPads, both NpadId.No1 and NpadId.No2 hold L and R. HandleControllerInput runs twice. The recorded joins must equal exactly No1. That covers both the same-frame case and the "listening really stopped" case. It also fixes the ordering, so the lower pad id wins.